When the versioned VC project manager type can't be found, the error message prints an empty name instead of the type that was looked up. Loading the VC project manager can also crash when object creation yields nothing. Diagnostics should name the missing type, and startup should not crash.

In the type-lookup block, when assembly.GetType(typeName) returns null, the InvalidOperationException formats its message with type, which is null at that point. The resulting text reads as Could not find the necessary type, "". That tells nobody which type was missing. Formatting with typeName is the obvious fix and matches the Log.SendMsg call that already uses typeName on success.

In the VC project manager loader, the result of LoadAndCreateObject is cast and then Initialize is called on it unconditionally. The surrounding try/catch probably logs failures, and LoadAndCreateObject likely returns null in that case. If so, the Initialize call throws a NullReferenceException. I'll guard it with a null check and still return the (possibly null) manager. Callers of this loader may need a look to make sure they tolerate null. A test should check that the missing-type message contains the requested name, and that a failed load returns null without throwing.